The land-marker helper is moving from exactly four corner arguments to a single collection of corner points, so markers can outline shapes other than quads. The Epic gamemode's debug grid still passes four separate corners, so it no longer matches. The grid should keep drawing the same thin yellow and blue strips across the map, unchanged in look.

Today the grid routine in the Epic gamemode walks x from MapHelper.MinCorner.X + 100 while x stays below MapHelper.MaxCorner.X, stepping by 100. Each step draws two thin strips, each 2 units wide (offset is 1). The yellow one runs along Y at that x. The blue one reuses the same value as a Y coordinate and runs along X. Each strip is passed to MarkersHelper.CreateLandMarker as four separate Vector3 corners, followed by a colour taken as GuiColor.X.Value. Because the helper is moving to a collection of corners, these calls need to pass the same four corners, in the same winding order, as one array. The colour argument and the per-step Game.Message stay as they are.

I'm keeping the corner order exactly as it is now. If the helper triangulates or fans the polygon, a reordered quad could turn into a bowtie. I'm not adding a four-argument overload to the helper, because that would keep the old shape alive and defeat the point of the move. The grid calls probably aren't the only callers, so every other CreateLandMarker call site still needs a check before this builds. A test, or a quick look in game, should confirm that each strip still covers the same rectangle with the same colour. It should also confirm the helper accepts a four-point array and draws it the same way as the old quad.